File operations such as check-in, check-out, lock, unlock and restore do not reach the online drive's own command handling when the shell extension requests them. Instead they follow the generic URL-based path. The online drive should handle these requests itself, so that each one does the work it names. Restore in particular currently does nothing specific.

In this file a switch maps an incoming command to an OnlineCommand subclass: CheckIn, CheckOut, Lock, Unlock and Restore. It matches on enum members with short names, ExtensionCommands.CheckIn and the like. The IPC message layer that receives shell requests uses the FILE_-prefixed members, FILE_LOCK, FILE_CHECKIN and so on. For the online drive to take these operations through this factory, both sides have to use the same values. So I am renaming the cases to the FILE_* members. I am not introducing a parallel set of enum values, because the IPC layer already uses the FILE_* ones.

Several other pieces change with this. IOnlineType and the abstract data class each gain an ExecuteCommand(cmd, path) that returns uint, and the online implementation probably routes it into this factory. The IPC handler forwards the five file commands when an online extension exists and otherwise keeps its URL path. Restore currently has no Execute override. I am giving it one that calls Connection.Restore and returns 1, or 0 when the server reports an exception. A test should check that each FILE_* value creates the matching command and that an unknown value still reaches the default branch.